Each test of the UI test harness starts the application again on a fresh UI thread. On Mono, only the first start works properly. In later starts, Await continuations and BackgroundWorker completions do not run on the new UI thread, so tests that wait on background work misbehave. The test work folder should also sit beside the test binaries instead of in the system temp folder.

AppDriver starts a new STA thread for each test and invokes Form1's assembly entry point on it. On Mono, WindowsFormsSynchronizationContext posts every Await continuation and BackgroundWorker completion through a single static control, invoke_control. That control is created on the first UI thread, so after the first AppDriver is disposed, later posts marshal to a thread that is gone or wrong. The new tests depend on BackgroundWorker1 finishing and then updating StatusDesc. For example, the duplicates test waits for the caption to start with "Total". So every start needs that control bound to its own thread.

I will create a Control on the new UI thread, call CreateControl so its handle belongs to that thread, and then set the private static field by reflection before invoking the entry point. This needs BindingFlags, so System.Reflection has to be imported; I still need to check that the file has it. Reflection is tied to Mono's internals, and GetField would return Nothing on another runtime, so this path is probably Mono-only. A good test runs two AppDriver instances in sequence, each of which waits on BackgroundWorker1 to complete. I am also moving Work under AppDomain.CurrentDomain.BaseDirectory in a "work" folder.